Module1 carries thin wrapper helpers that are probably no longer called anywhere. They are the const_iterator Increment forwarder and the CopyLayer/MoveLayer pair, which forward to a shared copy-or-move routine. Keeping dead interop shims adds noise and raises maintenance cost, especially while type references across Module1 are being reorganised. The class should lose these unused entry points and keep working without them.

Today Increment(std.ac.const_iterator*) just calls gyv and hands back the same pointer. CopyLayer and MoveLayer both call hap with the same arguments and differ only in the boolean third argument: false selects a copy and true a move, as the existing summary states. None of them adds behaviour of its own. Since Module1 is already being edited to pull in the ATL namespace and requalify TagIdList under CppStd, this is a good moment to drop the shims rather than update them. I remove the wrappers outright. Rewriting them to use the new namespace imports would only keep code around that nothing calls.

Before deleting, I still need to search the whole project for callers of Increment on const_iterator and of CopyLayer/MoveLayer. Overloads with the same name on other iterator types must stay, as must the Decrement on std.ab.iterator that follows, so I check that I don't catch the wrong one. If a caller turns up, it has to call gyv or hap directly, passing the right copy/move flag. The underlying routines gyv and hap stay as they are. No new behaviour is added, so the main check is that the project still builds. Any existing copy/move layer tests should still pass.